The form's setup and event-handling code is hard to read because its locals have names that say nothing. Examples are the control arrays TN_J, TN_SJ and TN_w, the loop counter dummy_iterator_for_autovar_nam, and names like sc, ej, scpos, agek, tem, gen, gesty and a. One of them is actively misleading: a value called suffix is taken from the front of a button's text. I want these locals and parameters renamed so each says what it holds, and trivial one-use temporaries folded away. Behaviour must stay exactly the same, because this is groundwork for safer later edits.

Right now the constructor-side setup builds three arrays of controls and loops over each with a counter called dummy_iterator_for_autovar_nam. The first array gets OnControlMouseWheel on every control. The second gets OnCheckBoxMouseWheel plus OnLoopChecksChanged, after a cast to CheckBox. The third gets SrcCheckBox_MouseWheel and holds SlotCheck1 through SlotCheck9. The code works, but the names TN_J, TN_SJ and TN_w say nothing about what each group is for. I'll call them wheelControls, loopCheckBoxes and slotCheckBoxes, and use a plain i as the index. Nothing changes in the element lists, the order, or which handler goes on which group.

In the checkbox wheel handler, sc is the step size. It is 0.1 by default, 0.01 with Control held and 1 with Shift held, so it becomes step. ej is the array copy of checkBoxes, which becomes boxes. The loop starts at index 1 on purpose, and i - 1 is the marker index passed to EscapeOriginalBlockMemoTemporary and ReplaceLoopBar. I'll keep the start at 1 and the minus one exactly as they are, because that offset is the mapping from checkbox to loop marker. agek is delta times step times toggleState, and ReplaceLoopBar consumes it as an offset. Calling it offsetSeconds is my best reading of the units, probably correct given the 0.01, 0.1 and 1 steps. The break after the first match stays.

There are two naming fixes in the numeric wheel handler. The parsed BPM value x becomes bpm. The string taken as button.Text.Substring(0, Length - 1) is called suffix, but it is everything except the last character and is passed as the text argument of ApplyNumericText. It really is a prefix, so I'll rename it. I won't touch the argument order or the 0 to 5 bounds.

The device code follows the same pattern. In PopulateDeviceMenu, tem and gen become device and menuItem. The menu item name still formats from the loop index, so renaming scp to i keeps "mg{0}" producing the same names. In OnDeviceMenuItemClick, text becomes selectedName. SelectRecordDevice and the saved-device lookup both compute a bool gesty and then test it, and I'll inline the comparison straight into the if. That is equivalent, since the bool has no other use. GetTextAfterMarker's parameter a becomes line.

I'm not going to restructure further, for example by turning the loops into foreach or extracting a shared device-lookup helper. The goal is a rename-only pass that can be checked by reading. Merging the two device searches would change the shape of methods with different side effects: one writes GeneralSettings and checks negativeCheckBox, the other returns true. Other files in the project are getting the same treatment, such as modeNames and levelText in the volume display and argIndex and arg in argument parsing. Keeping every file to pure renames keeps the review uniform.

Edge cases worth watching are mostly collisions. Reusing i in several loops is fine because each loop declares its own. The new names have to avoid clashing with fields. selectedName in OnDeviceMenuItemClick is a local and does not clash with the parameter of PopulateDeviceMenu, which lives in another method. For tests there is little new to pin down. Wheel scrolling should still adjust each control group, and the Control and Shift modifiers should still give the fine and coarse loop-bar steps. The first checkbox should still be skipped, and choosing a device from the menu should still check it and store it as before.